The main form's code is hard to read and easy to break. Method names are misspelled ("Facter", "Massage"), and a region label says "SelttTest". The sampling button's "Start"/"Stop" captions are repeated as bare strings, and logic compares against those same strings, so a typo or a changed caption would quietly break the start/stop toggle and tab locking. The degrees-to-radians factor is an unexplained literal, and locals like checkTemp, getProdInfo and num say nothing. Clean these up so the code reads clearly, with no change to behaviour or displayed values.

The form sets BtnSampling.Text to the literal "Start" during setup. Elsewhere BtnSampling_Click tests the same button's text against "Start" to decide whether to begin sampling, and tab selection is cancelled when the text equals "Stop". The caption is doing double duty as state, and the strings are retyped in several places. I don't want to rework that into a separate state flag now, because that would be a behaviour change touching every path that sets the caption. I'll route every assignment and comparison through one named pair of values, something like SamplingLabel.Start and SamplingLabel.Stop. Their values must be exactly "Start" and "Stop". I still need to check whether the designer file assigns the button's text directly and whether anything else reads it.

The rename of DispIMUScaleFacterRangeData to DispIMUScaleFactorRangeData touches its definition, the call after SetModelName, and the call after the accel range is adjusted. DisplayMassage becomes DisplayMessage, and its callers sit in the connection-check path in another part of the form: unsupported IMU, timeout, no IMU, and mismatched multi-IMU. All of those must move together or the build breaks. Both methods are private, so I don't expect reflection or designer wiring to refer to them, but a quick search for the old spellings is worth doing. The region label also gets the SelfTest spelling fixed.

For the gyro conversion, the code holds 0.017453292519943295 in a variable and then multiplies it by Gyro_SF, and it repeats the literal for Gyro_Range. I'll write Gyro_SF * (Math.PI / 180) directly. Math.PI / 180 should produce that same double, and swapping the operand order doesn't change an IEEE product. The output is also formatted with "F8" and the invariant culture. The existing examples, 0.016 dps/LSB giving 0.00027925 and a 450 dps range giving 7.85398163, should therefore still hold. The else branch for non-rad/s units is left alone.

The local renames are mechanical. In ExecuteImuSetting, getProdInfo records whether a connected IMU was found in the scan loop, so isFound fits, and the early return uses !isFound. In checkMultiIMUConnect, checkTemp starts at IMU_NUM as a "nothing found yet" sentinel and then holds the first connected port. referencePort says that, and the sentinel comparison and the eight-byte model-name compare against ProdInfoData stay as they are. Redundant "== true" and "== false" comparisons on ProductInfo.IsEKFProfile and connectMultiIMU become plain boolean tests. The IMU combo items are added inline without the temporary string. With ConnectNumber 0 the list is still empty, so the existing comment about index 0 throwing still applies.

The same pass covers the other files. The Config dialog local loses its field-style underscore. GetColumnNum's accumulator becomes columns, and getResetCountOffset's becomes offset. WriteDumpRegisterFile gets names that say what they hold, such as checksum, address and errorMessage. In that method the file path also goes straight into Path.Combine. I need to make sure the dump file name and the S1 record contents come out identical.

Tests should pin behaviour rather than names. After setup the button shows "Start" in blue. Clicking toggles it to "Stop" in red and back. The tab change is cancelled while the caption is "Stop" or logging is on. The rad/s labels show 0.00027925 for 0.016 dps/LSB and 7.85398163 for 450 dps. checkMultiIMUConnect returns false when two connected ports differ in any of the first eight ProdInfoData bytes and true when they match. ExecuteImuSetting returns false when no port qualifies.